The summary comments on the licence controller's actions and its private reader narrate behaviour that belongs to the code and other layers, and they can drift out of step as that behaviour changes. The controller should carry no such narration, matching the rest of the project's controllers.

Today LicenseController has three XML summary comments. One sits on the GET SetLicenseKey, one on the POST SetLicenseKey and one on the private Read helper. Each describes in prose what the method does: which server is chosen when none is given, how a refused key is shown, and what the returned model holds. These claims depend on Prepare, DBOperations and the model, not on the method they annotate. Nothing checks them, so they go stale quietly. The other files in this cleanup probably drop comments like these too, so this controller should follow.

I would rather delete the comments than rewrite them more precisely. A more exact comment still duplicates behaviour, and the method names together with the model types already say enough. The method signatures, attributes such as HttpPost and ValidateAntiForgeryToken, and the bodies all stay exactly as they are. No test needs to change, because runtime behaviour does not move. I still need to check that no documentation build depends on these summaries.